When a sale is recorded against an order, the order's lines are reduced wrongly if the same item number appears on more than one line. Every matching line loses the full sold quantity, or processing stops after the first line is removed. The sold quantity should be used up across matching lines, line by line, so the remaining order stays correct.

For each sold item in eladas.Tetelek, the inner loop walks rendeles.Tetelek and subtracts item.Mennyiseg from every line with the same Cikkszam. With two lines for one article, both lose the whole sold amount. When a line drops to zero or below, it is removed and the loop breaks. The break is there only because the list is being changed while it is enumerated. Any later matching line is then never touched. I want to keep a remaining amount per sold item. Each matching line gets the smaller of that amount and its own quantity taken off, and the amount goes down by the same step. The inner loop should enumerate a copy made with ToArray. Then Remove on the real list is fine and the loop can go on after a removal. It should break only once the remaining amount is zero.

The existing check removes any line at or below zero, even one that does not match. That check stays as it is. A test should cover an order with lines of 3 and 4 of the same article and a sale of 5: the first line is removed and the second keeps 2. Selling 2 of a single line of 5 should leave 3. Selling all 5 should remove the line.